Nothing currently tests the whole life of a channel recording under LocalRecordingJob against a real database and scheduler. The job should start one recording on the channel and write it to the drive. If the job fires again while that recording is still running, it should keep the same recording and not restart it. When no new trigger comes, it should stop the recording exactly once. Without a test, a regression that restarts recordings on every trigger, or leaves them marked as recording, would go unnoticed.

Today the test helper RunRecordingJob builds a LocalRecordingJob with no identity and with the trigger created inline. It schedules them together on a fresh RAMJobStore scheduler. That is enough for one firing. It cannot express a second firing of the same job, though. An unnamed, non-durable job gives me no key to attach a later trigger to, and Quartz drops it once its only trigger completes. The lifecycle I care about is start, keep across a re-trigger, then stop. That needs a second trigger pointed at the same job.

So I give the job a fixed JobKey and make it durable. I also move trigger construction into a small helper that targets that key with ForJob and carries the duration and the shared timer dictionary. The existing tests still go through RunRecordingJob. Their behaviour should not change, because a durable job with one trigger still fires once. The new test can then schedule a second trigger on the running scheduler.

I want real persistence rather than a mocked service. The assertions are about the stored Video row: IsRecording is true while running, false afterwards, and the file exists at VideoSrc. I build a small Autofac container with DatabaseContext per dependency, DeviceService, and LocalRecordingService as a single instance. The only fake is ICameraSDK, keyed by ManufacturerType.Melnonex. Its start call writes a few kilobytes to VideoSrc so the file check means something. A helper adds a device with one channel and a recording drive under TestDatabase.Directory. The device gets a unique name so repeated runs don't collide. Because this touches the shared test database, the class joins the "Database" collection so xUnit doesn't run it in parallel with other database tests.

Timing is the main edge case. I wait with SpinWait.SpinUntil and a 10-second ceiling rather than sleeping. First I wait for any timer to appear, then for the timer value to be replaced by a different LocalRecordingInfo, which shows the second trigger renewed the entry. Finally I wait for the dictionary to empty. I query recordings over the last minute, which is wide enough for a 3000 duration. The core assertions are that StartChannelRecording and StopChannelRecording are each called exactly once. Two starts would mean the re-trigger restarted the recording instead of keeping it. I shut the scheduler down at the end so it doesn't keep firing into later tests.

Around this, the hosting side needs attention, because the comment there says the jobs reach the service through the contract too. The WCF host should open before the scheduler starts, so the first job run doesn't find nothing listening. The wrapper probably needs ConcurrencyMode.Multiple, since a call arriving while another is in flight could otherwise stall. The waiting flags can live in WindowsService itself instead of being bounced back through _localRecordingService. The client's address and binding should come from LocalRecordingServiceEndpoint, so both sides agree. The hard-coded net.tcp string goes away.

The test should pin down one started recording kept alive across two triggers and stopped once when no renewal comes. The stored Video should flip from recording to not recording, and the timer dictionary should end empty.